Template thumbnails in the template strip keep traces of their hover look after the pointer leaves. When the border widens or changes on mouse-over and then goes back, parts of the old border and the translucent fill stay on the tile. The tile ends up looking different from before it was hovered. The tile should look exactly as it did before the pointer entered once the pointer has left. The strip should stay visually consistent and not collect stale drawing as the user moves over it.

The control sets UserPaint, SupportsTransparentBackColor and Opaque, and it overrides OnPaintBackground with an empty body. So the framework erases nothing before OnPaint. OnPaint then draws the border, the translucent background inside it, the image, the circle and the text, all straight onto whatever pixels are already there. Because the fill uses an alpha taken from Opacity, every repaint blends over the tile's previous look rather than over a clean surface. Hovering and then leaving therefore accumulates colour, and a border that goes narrower or reverts leaves its old outer pixels behind.

The fix is to repaint the parent's background under the tile at the start of each paint. I'm keeping Opaque instead of dropping it and letting the framework's own transparent-background erase run. The existing comment ties Opaque to drawing everything in OnPaint, and the empty override is the natural place to put the erase. In OnPaintBackground I save the graphics state and translate by the negated Left and Top. Then I call InvokePaintBackground on the Parent with the tile's Bounds and restore the state. OnPaint calls OnPaintBackground first, inside the existing try, so a failure is logged like any other. When Parent is null there is nothing to paint beneath, so I return. This only repaints the parent's background, not sibling controls that overlap the tile, and that is probably acceptable for a strip. The comments in SetOpacity and OnPaint need to describe the new layering.

The test draws a custom template's thumbnail with DrawToBitmap three times into one bitmap, so each drawing lands on the last one as it does on screen. The draws come before OnMouseEnter, after it, and after OnMouseLeave. Then it asserts that a corner pixel is unchanged.